Calling Equals(object) on the group31f, group32f, group33f or group34f types with an object of some other type throws an InvalidCastException instead of returning false. This breaks mixed-type comparisons and any generic or collection code that compares arbitrary objects. Such calls should simply return false.

Each of these Equals(Object) overrides guards only against null and then casts straight to its own type. For group32f, group33f and group34f the guard is followed by an unconditional cast into the typed Equals overload. group31f guards the same way before its body, which probably casts as well. Any non-null argument of a different type therefore hits the cast and throws, when the Object.Equals contract expects false. Replacing the null check with a type test against its own class covers both cases at once. The is operator returns false for null, so null still returns false, and wrong-typed objects now return false too.

I am keeping the cast after the test rather than switching to an as-cast with a null check. That way the existing typed overloads stay untouched. If these types are structs, as-casts would not work anyway. Similar overrides elsewhere in the project probably have the same pattern and need a look. A test should pin down three things for each type: comparing with null returns false, comparing with an unrelated object such as a string or another group type returns false without throwing, and equal instances still compare true.